Sending to the TWN4 reader has three problems. After a timed-out reply, leftover bytes can be read as part of the next command's answer. Each send leaks the previous cancellation source. If the serial write fails, the returned task can stay pending. Each send should start clean, release old resources, and always finish its task.

Today the send path replaces `sendCts` with a fresh source from `CreateCancellationTokenSource(timeout)` without disposing the old one. Its timer and registration probably stay alive until collection. It also never clears `buffer`. If a reply arrives late or only partly after a timeout, the receive handler, which waits for CR, probably joins those leftover characters onto the next command's reply and hands the wrong answer to the wrong caller. When the port write throws, the catch disposes `ctReg` and rethrows, but it leaves `tcs` as is. Anyone holding that task, or a later `Cancel()`, finds it neither completed nor cancelled.

The fix disposes the previous `sendCts` before replacing it. It clears `buffer` just before writing, so late bytes from an earlier command are dropped. The catch calls `tcs.TrySetCanceled()`; the Try form avoids racing with the timeout or with `Cancel()`. I still need to check whether `Cancel()` or the receive handler can use `sendCts` after it is disposed. I also need to check whether `buffer` is touched on another thread without a lock. Tests should cover three cases: a timed-out command whose late reply does not leak into the next one, a failed write that leaves the task cancelled, and repeated sends that do not leave earlier sources alive.